Changing shoes on the dress-up character plays the change effect up to three times, because each pass over the left shoe parts fires its own completion. One shoe change should play the effect exactly once, the same as other clothing changes.

Right now ChangeShoes loops over three indices, maps each to a smartIndex, and calls ChangeClothByFrame for "shoes_l_" plus that index. Each call passes a callback that finds "slots/shoes_l_1" under the armature and calls OnChangeEnd on it. So one change can fire OnChangeEnd up to three times, as the existing comment admits, and that stacks the effect. I can't just drop the callback from two of the passes. Which part finishes loading first probably isn't fixed, and pinning the effect to one part would delay it or lose it if that part failed.

Instead I'll keep a local flag outside the loop. All three closures capture it, and the first callback to run sets it and plays the effect. Later callbacks return early. Because the flag is local to each ChangeShoes call, a new shoe change starts fresh. A test should check that OnChangeEnd runs once per ChangeShoes call, whatever order the callbacks arrive in.